Exporting to Excel reports its result unreliably. ExcelExport and ExcelExportByPath return before the workbook is written, so they can report failure even when rows were exported. A second export on the same instance can also throw if the first is still running. Callers need a result that shows whether rows were actually written when the method returns.

Both export methods build the args, call Worker.RunWorkerAsync, and then read _rowCount straight away to set the return value. The rows are written on the BackgroundWorker, so when the check runs _rowCount may not be updated yet. The bool then reflects timing rather than the export. RunWorkerAsync also throws while the worker is busy, which is why ExcelExport's comment warns about that. The callers want a plain synchronous bool, so I'll run worker_DoWork directly on the calling thread, passing Worker as the sender and a new DoWorkEventArgs(args). That keeps the export body unchanged and makes _rowCount final before the check. I considered waiting on RunWorkerCompleted, but it would either block anyway or turn the methods into callbacks. With the direct call, the busy-worker warning no longer applies, and the class summary needs updating.

Before the switch, I still need to check a few things. Does worker_DoWork call ReportProgress or read CancellationPending? Does a RunWorkerCompleted handler do anything that will no longer run? Is _rowCount reset on each call? The UI thread will also be blocked for large exports. A test should check three things: an export with rows returns true and the file exists on return, two consecutive exports on one instance succeed, and an empty list returns false.